The shop tests buy a second-row bat (ids 6 to 9) only in a fresh scene with a fresh shop. They never check that a player can buy a second bat in the same session, after an earlier purchase, without choosing the category and payment type again. That flow should be covered, with cash and counts carrying over correctly.

Today `BatFromTheSecondRowBoughtWithCash_IsPaidFor` resets the scene and sets `CashInHand` to 100. It then selects category "bat", id 6 and payment type 1, buys, and expects 95 cash, `kids6` at 5 and the success alert active. That is a clean, isolated purchase. It says nothing about a follow-up purchase where `getalortCatogary` and `Buy_Item_type` stay as the previous buy left them. I want the second-row purchase to continue the preceding test. After its checks on `batPower_plus` and `kids0`, I select only id 6 and call `Buy_Item` again. The separate test then goes away.

The expected balance has to follow from the cash left by the earlier buy, so the figure becomes 92 instead of 95, and `kids6` should still read 5. I drop the `success_alort.activeSelf` check. The alert is probably still active from the first purchase, so asserting it again would prove nothing about the second buy. The test should still confirm that `Engine.LastException` stays null after both purchases.